Food events in dungeons last far too long. With eventMulti 1.5 and timeMulti 2, a Puny Food event runs for 18 instead of the intended 6. This is because the duration gets scaled twice. Food events should start from their own base duration and be scaled only once, so they match the intended balance.

In the food branch, the code sets itemCountNeeded to 30 and then looks for PunyFood, falling back to stronger food when a stack has fewer than 30. It never sets eventDuration there, so the duration is whatever value it held earlier. The existing comment says that value is already scaled. Once an item is found, the later step multiplies eventDuration by eventMulti * timeMulti again. The comment admits this: "scaled a second time", with 6 * 3 = 18 as the example.

I'll give food its own base duration of 2 in the food branch. Then the shared multiplication scales it exactly once, giving 2 * 3 = 6 in that example. I'd rather not drop the multiplication itself. It runs for every item type, so the other branches probably depend on it.

The base is set before the PunyFood lookup. That means the fallback to stronger food keeps the same base.

I'll update the comment to match. A test should check these cases:
- Food with eventMulti 1.5 and timeMulti 2 gives 6.
- With both multis at 1 it gives 2.
- Non-food items keep their current durations.